The StateForm enumeration uses many different names for the same form state. "Add" is spelled Alta, Ingreso, Nuevo or NEW, "edit" is Modificacion, Editar or MODIFY, and "confirmed" is Aceptar or PasoDestino. Forms should agree on a single consistent set of state names, so the code reads uniformly and comparisons between forms do not drift apart.

Right now the login form sets StateForm to Enumeraciones.StateForm.Aceptar once Autenticar succeeds and GetUno has loaded the user. The caller checks for Aceptar to decide whether to configure the toolbar, and the login test asserts the state is not Aceptar after failed attempts. Other forms use Salir/PasoDestino for exit/confirm, and each ABM form picks its own synonym for insert, edit and copy. With that many aliases, one form can set one name while its caller checks another.

I'm settling on Ok/Cancel for dialog outcomes and Insertar/Actualizar/Copiar for detail modes. In the login form that means assigning Ok instead of Aceptar and updating the summary comment to match. The main-form check and the test assertion switch to Ok together with it. Every other form passing or comparing old names needs the same rename. The test should still pin down that a failed login never leaves the state at Ok.